The report forms fill numeric cells through a shared helper, but it goes by different names in different places: one form calls it SetCellValue, another SetNumberCell. Several other report methods also have names that do not say what they do. This makes the report code harder to read and search, because a maintainer cannot tell whether these are the same operation or different ones. All report forms should use one consistent, descriptive name for this cell-formatting step. Every report must look exactly as it does today, with the same numbers, the same formats and the same footer layout.

In this form, numbers reach the grid through SetCellValue, which takes a cell, a value and a format string. The format string is sometimes empty and sometimes DatabaseProperties.ValuesFormat or QuantityFormat. It fills the per-key cells of the group row, the running total in column 1, the "Feed Tank 6-4-2" and "gBoPallet Fed" footer columns, the "Consumables" footer column and the header label cells. The sibling report does the same work through SetNumberCell. From the call sites alone, the two names look like different operations, which makes them hard to follow.

I want one name that states the intent. FormatAmountCell says that the value is formatted as an amount and written into a cell. I will change every call here from SetCellValue, and every call in the sibling form from SetNumberCell, to FormatAmountCell. I keep the arguments as they are. I considered leaving one of the old names as the canonical one, but neither says that formatting happens, and SetCellValue reads like a plain assignment. That is misleading, because the header loop does assign cell.Value directly with ToString("N2") in its other branch. Renaming along the same lines as CalculateBillAmounts, CreateNewReportRow and PrepareReport elsewhere keeps the report classes consistent.

The behaviour must not move. The column-1 running sum still adds Number1 to Functions.CNumber of the cell's current value, so reading the existing value first has to keep working. The footer loops still start at index 1. The attend bookkeeping and the fixed ReportGrid.Footer.Height of 75 do not change. I still need to check where SetCellValue and SetNumberCell are defined. They may live on a shared base class, and other forms may still call them. If so, I must either update those callers or take care that the old definitions are not dropped before every caller has moved. The compiler will flag any reference I miss.

A test should render these reports from fixed data before and after the rename and compare the grids cell by cell. In particular, it should check the column-1 totals, the two values footer columns in ValuesFormat, the Consumables footer in QuantityFormat, and the header row, where the "N2" branch and the helper branch must both produce the same text as before.